The edge-routing internals in namespace W3 refer to the router type by its short name, `EdgeRouter`, and build edge mappers through a helper whose name, `VAY.NAx`, says nothing about what it returns. The short name can bind to the wrong type, or become ambiguous, once another `EdgeRouter` is visible in W3. The helper name makes the descriptor-handling code hard to read and review. I want every reference to point plainly at the public router type and at a clearly named mapper factory. Routing results and descriptor handling must not change.

Right now `fWtp` stores a `readonly EdgeRouter router`, takes one in its constructor, and reads `EdgeRouter.EdgeDescriptorDataKey` and `EdgeRouter.BusDescriptorDataKey` from the graph context. In `FWtf` it gets the caller's descriptor mapper. It builds `preprocessedDescriptors` through `VAY.NAx<EdgeRouterEdgeDescriptor>()` and swaps that mapper in under the same key. `RestoreDescriptors` later either puts the original back or removes the key. All of this depends on `EdgeRouter` resolving to `zaldaNia.Layout.Router.EdgeRouter`. If that short name becomes ambiguous inside W3, or binds to another type, these data keys would point somewhere else, or the code would not compile at all.

I'll write the full name `zaldaNia.Layout.Router.EdgeRouter` at each use: the field, the constructor parameter, and each data-key access. A using alias would also work. But the same type is referenced across several W3 files: `UWyj`, the `EdgeRouterAlgorithm` wrapper, and the static class with `Apply`, `PlaceEdgeLabels` and `CreateLabeling`. Writing the full name in each place keeps every reference readable without depending on per-file import state. It also matches how those other files are being treated. The same goes for the mapper helper. `VAY.NAx<T>()` becomes `zaldaNia.Utils.Mappers.CreateEdgeMapper<T>()`. Elsewhere, `VAY.TAP` and `VAY.MAe` become `Mappers.CreateMapper` calls, and `bXbk.IXbh` becomes `W3.GraphConnectivity.FindConnectedComponents`. After that, the intent is readable at the call site.

The main risk is semantic drift. `preprocessedDescriptors` is filled only for edges that get a copied descriptor, so reads for other edges depend on what the mapper returns for a missing key. I need to confirm that `CreateEdgeMapper` behaves like `NAx` there, returning a null default rather than throwing. Otherwise the getters that fall back to the router default could break. The same check applies to the `bool` mapper in `UWyj`, where unset edges must read as false. Another edge case is the early path in `FWtf`: with no per-edge descriptors and a non-curved default style, both descriptor fields stay null. Nothing in that path changes.

This file is not the only one. Every W3 file that names `EdgeRouter` or calls the `VAY` helpers needs the same treatment, or the build stays ambiguous. The remaining callers of `VAY.NAx`, `TAP` and `MAe` still need a look, so that I know whether those helpers can go or must stay for other users. I'll leave the data-key add and remove sequence in `FWtf` and `RestoreDescriptors` exactly as it is, since callers rely on their mapper coming back.

A test should route a graph three ways: with a caller-supplied `EdgeDescriptorDataKey` mapper, without one, and with curved descriptors. After routing, the context must again hold the caller's mapper, or no entry when there was none before. Per-edge descriptor values must be unchanged, and bus descriptors must still be picked up through `BusDescriptorDataKey`. Comparing routed paths against the current output for the same inputs would catch any change in mapper behaviour.